The IMU lever-arm and mounting-angle configuration misbehaves on machines whose regional settings use a comma as the decimal separator, for example a German or French locale. On those machines, values read back from the Lodestar device are misread or fail to parse. Values sent to it come out with commas, so a command meant to carry "0.50000" for half a degree says something else. The device protocol always uses a dot, so reading and writing the LA and MA settings should give the same result whatever the host's culture is.

Right now the reply handler splits the IMU response and turns args[2] through args[4] into numbers with plain double.Parse. That is done for the "LA" lever-arm case (Forward, Starboard, Down in metres) and for the "MA" mounting-angle case (Roll, Pitch, Heading in degrees). In the other direction, SetLeverArmAsync and SetMountingAngleAsync build their commands with interpolated strings using the F5 format. Both parsing and formatting follow the current thread culture. On a comma-decimal culture the sender writes "0,50000". When parsing, "0.5" either throws or is taken as a group separator and misread. The device's wire format does not change with the host's culture, so the fix is to pin the culture at these exact points.

For parsing, I pass CultureInfo.InvariantCulture to each double.Parse call, which means adding a System.Globalization using. For formatting, I wrap each interpolated command in FormattableString.Invariant. That keeps the readable interpolation and the F5 specifiers while forcing a dot separator. Another option is to set the thread's culture to invariant globally, but that reaches into the host application's state and is the wrong thing for a library to do. Calling ToString("F5", invariant) on each value would also work, but it is noisier and easier to miss on one argument. Negative values such as a port-side lever arm or a negative pitch format the same way under invariant culture, so they need no special handling.

Other parts of the project probably parse or format device numbers the same culture-sensitive way, and those need a look. I am fixing only the IMU LA/MA paths here. The default branch for unknown types stays untouched. Config is still updated only after SendCommandAndGetReplyAsync returns, as the existing comment says.

A test should run under a comma-decimal culture such as de-DE. It should check that SetMountingAngleAsync with 0.5° on roll sends a command containing "0.50000", and that a lever arm sends five dot-separated decimals. It should also feed "LA" and "MA" replies with dotted values and negative numbers, then check that the Config lengths and angles come out as the expected values and that nothing throws.